The durable-variables code sets the "stops" flag from a local total called nonMandatoryCount. That total actually counts stops of every listed purpose, work, school and university included. A comment has to warn readers that the name is wrong. The name should say what the value is, so the apology comment can go and the code reads plainly.

Today the code sums nMeals, nPerBuss, nSocials, nEscorts, nSchEscs, nWorks, nShops, nUnivers and nSchools into nonMandatoryCount. It then sets col_derivedDurables_stops to 1 when that total is above 0. Work, school and university are mandatory purposes, so the name is misleading, and a comment exists only to say so. The fix is a pure rename to stopCount. I'll replace the comment with a shorter one saying that any listed purpose, mandatory ones included, sets "stops". I'm not dropping the mandatory terms to match the old name, because that would change the model's output. The code is telling me the name is wrong, not the sum.

The variable is only read at the stops assignment, so that is the one other place to update. Behaviour must stay identical. The flag is still 1 exactly when the total is greater than zero, and the shopTour and mealTour exact-match logic is left alone. A test should pin this down: a tour with only a work stop, or only a school stop, still gives stops = 1, and a tour with no stops gives 0.